The 距離計測 (distance measurement) menu command under-reports a multi-click line. Three clicks at (100,100), (130,140) and (160,180) give 50 instead of 100. It should sum the length of every segment in a stroke, so the measured distance matches what was drawn.

The loop starts at i = 2 and runs until column 5 reads 0. It adds the 3-D length between points i−1 and i (columns 3, 4 and 10) when point i is type 2 and either point i−1 is type 1 or point i−2 is type 2. Type 1 probably marks a stroke's first point and type 2 each following point. Take a three-point stroke typed 1, 2, 2. The second segment fails the test: point i−1 is 2, not 1, and point i−2 is 1, not 2. So only the first segment counts. The i−2 look-back looks like a typo for i−1.

The fix is to test the previous point for type 1 or 2 and drop i−2 entirely. That means the start at 2 now only has to keep i−1 on a record, and I'll update the comment to say so. Point i must still be type 2. A jump from one stroke's end to the next stroke's start, which is type 1, still adds nothing. An empty list still totals 0. The test should pin the three-click case at 100, where each segment is 50.